When a plug-in reads the display elements of a data window that was already open when the system was set up, their channels, groups and referenced module come back unresolved. A window opened later resolves them correctly. Plug-ins need both kinds of window to resolve the same way.

In the TlaSystem constructor I currently bridge the data window array and call SynchNativeWindows before I bridge the main instrument array and call SynchModules. The proxies for windows that exist at start therefore build their display elements while the system still has no module proxies. Those elements look up the module their data comes from, find nothing, and probably keep that unresolved result. A window added later is synched after the modules exist, which is why it resolves. The fix is to reorder the constructor so the instrument array bridge and SynchModules run first, followed by the data window bridge and SynchNativeWindows. I'll add a comment saying why the order matters. Resolving lazily on every access would be a larger change than simply putting the dependency first.

A test should open one view at start and add a second one later, and check that both report A0, Addr and X. For both views, A0 and Addr should be the same objects as the module's grouping Bits[0] and Groups[0], Addr's ReferencedModule should be that module, and the channel X, which no module has, should come back as null.